Several ModelLoad test classes each carry their own private helper for finding a child item by name and type. The helpers differ only slightly: some search the database's children, some take a parent item, some take a TypeInfo and some a raw int. This duplication makes the tests harder to keep consistent, and every new test class tends to copy the helper again. I want one shared, public way to look up a child of any tree item by name and type (or search type), used by all these tests. Test behaviour should not change.

Today this test class has a private static Find(model, name, type) that takes a TypeInfo and searches model.Database().Children with FindItem using a SearchLevel built from the name and type.Index. The file-group, partition-function and partition-scheme assertions all go through it. The full-text test class has the same helper. Another class has a Child(parent, name, TypeInfo), and the permissions tests have Child(parent, name, int). They are four copies of one idea: search the parent's children with a SearchLevel.

The cause is that the shared test-helper class has no such lookup. It already has a Find extension that takes a path under the database and a GetTreeItem wrapper, but nothing for a single child level. So each test class wrote its own. I add a public static Child(ITreeItem<string> parent, string name, int type) to that shared helper class, next to Find, with a short doc comment. That class already exposes Find as an extension, so the unqualified calls in the test classes probably resolve to it, either through static imports or because the test classes derive from it. I still need to check how each file reaches Find and Value.

I take an int and not a TypeInfo because the permissions tests already pass raw ints, such as their Holder search type. With an int, callers can pass either a concrete type index or a search type. TypeInfo callers only need to add .Index. I don't keep a TypeInfo overload as well, because that would bring back a second variant of the same thing. I also don't make the database lookup a separate helper. Passing model.Database() as the parent is explicit and costs only a few characters.

In this file I delete the private Find and change each call to Child(model.Database(), name, ObjType.Infos.X.Index). The local Index(model, name) helper stays, since it uses the path-based model.Find. I must not name anything private Child in these classes, or it would shadow the shared one or clash with it. I remove the private Child from the routine tests and from the permissions tests, and I switch the routine-test call sites from ObjType.Infos.NumberedProcedure, Column and DMLTrigger to their .Index values. The full-text tests change the same way as this file. In one routine test, a raw FindItem lookup for the NoDrops DDL trigger on model.Database() already does what Child does. I could switch it too, but that is optional.

One edge case is the null result. FindItem returns null when nothing matches, and the full-text test depends on this: it checks that the SYSTEM stoplist exists only under a full load. The shared Child just returns what FindItem gives, so it keeps that. Another point is matching by search type and not only by exact type. Because the type goes straight into SearchLevel, whatever matching SearchLevel does for search types stays the same for the permissions holders.

No new test is needed, since this is a refactor. The existing ModelLoad tests pin down the behaviour. The file-group type indices with the 259 and 517 flags, the dataspace targets, the partition-function ranges, and the scheme's file-group list should all still pass. So should the full-text catalog and stoplist checks, the routine checks, and the permission checks. If any of them fails after the swap, the type argument is probably wrong, for example a missing .Index or the wrong parent.